The GUI component's change-notification events (EnabledChanged, VisibleChanged, UpdateOrderChanged, DrawOrderChanged) use the plain, non-generic handler type. That probably no longer fits the interfaces or framework contracts the component implements, so it does not compile or cannot be used interchangeably. The events need to match the expected generic handler signature.

Right now the component in CoolEngine.Gui declares EnabledChanged, UpdateOrderChanged, VisibleChanged and DrawOrderChanged as plain EventHandler. OnEnabledChanged copies the event into a local EventHandler, null-checks it and invokes it with the sender and args. The game framework this probably targets declares these members on its updateable and drawable interfaces as EventHandler<EventArgs>. Since event types must match exactly for interface implementation, the plain form does not line up even though the signatures look equivalent.

I am changing each declaration to EventHandler<EventArgs>, and the local in OnEnabledChanged to the same type. The invoke path stays as it is. OnVisibleChanged and any raisers of the order events likely need the same local-type fix, so I still need to check them. Subscribers elsewhere that pass method groups taking (object, EventArgs) should still bind. Any code that assigns an existing EventHandler delegate instance will break, so other files need a pass. A test should build the component against the framework interfaces, toggle Enabled and Visible, and assert that the handlers fire with the component as sender.